The existence check for local and remote files and directories works, but its code is hard to read. The parameter that selects between a directory and a file check is called `filename`. The variable that holds the saved remote working directory is called `now`, and another one is called `hhh`. Anyone maintaining the directory-restoring logic has to decode these names first. The text-replace helper has the same problem: its parameters are named `find`, `replace` and `text`, which do not match their roles. I want names that say what each value is, with no change in behaviour.

`Exist` takes an `ExistWhere` location, an `ExistWhat` selector and a path. It switches on the selector to test a directory or a file, locally or remotely. The selector parameter is named `filename`, which is misleading: it never holds a file name, only `ExistWhat.DIRECTORY` or the file case. The XML doc comment repeats that wrong name. I am renaming it to `what` in both the signature and the `<param>` tag, because the doc param name has to match the real parameter.

The remote branches save and restore the working directory, and this is the part where names matter most. In the remote directory check, the directory is saved in `hhh`, the code changes into the target, and then changes back. I am calling that variable `saved_remote_dir`. In the remote file check, `now` is declared at the top with a placeholder value of "1". It is overwritten with `session.GetCurrentDirectory()` only when `SeparatePath` yields a non-empty `path1`. It is then restored in every return path and in the outer catch, always guarded by `!String.IsNullOrEmpty(path1)`. I am calling it `current_remote_dir` and updating the comment that refers to it by name. I am keeping the placeholder initialisation and every guard exactly as they are. The comment already explains that the placeholder is never read while `path1` is empty, and this work is about naming, not about control flow. The lambda in `ListFiles("").Exists(...)` gets `name` instead of `obj`. The comparison stays `==`, so matching stays exact and case-sensitive.

I considered pulling the repeated "restore if `path1` is non-empty" blocks into a helper or a `finally`. I am not doing that here. A `finally` would also run on the path where the first `ChangeDirectory(path1)` throws. The current code deliberately lets that exception go to the catch, which attempts the restore, swallows any failure, and only then passes it to `ExceptionHandler`. Restructuring this would mix a behaviour review into a rename.

`TextReplace` gets the same treatment. It returns `find.Replace(replace, text)`, so `find` is really the source string, `replace` is the text being replaced, and `text` is the new text. I am renaming these to `source_text`, `old_text` and `new_text`, and updating the two `TEXT_SCRATCH` messages and the comment. The argument order and the order of values in each message stay the same, so the logged output does not change. In the `TEXT_LENGTH` message, `s.ToString()` on a string adds nothing, so I am concatenating `s` directly.

One risk comes with renaming parameters in C#. Any caller that passes arguments by name (`filename:` or `find:`, for example) would stop compiling, and a caller that relies on parameter names through reflection would silently change. Positional callers are unaffected. I still need to search the project for named-argument uses of `Exist` and `TextReplace` before finishing. Other files are being touched in the same cleanup and may need matching updates.

Tests should pin down that nothing changed. For `Exist`, they should cover a remote directory that exists (returns "1") and one that does not (returns "0"). Remote file checks should cover both a wildcard mask and an exact name, each with and without a directory part. In every case the session's current directory after the call should equal its value before the call. A case-mismatched name should still return "0". For `TextReplace`, replacing a substring in a source string should give the same result as before, and the matching should be ordinal.